The setup-archive parser is hard to read in several places. Each time it appends text to a cell of a row, it first copies the row's value list into a throwaway local and then writes through that alias. In the counter case it goes further and puts the column numbers in locals, and the password-id loops copy the target list into a local called `list` before adding to it. Readers have to confirm each time that the alias really is the same list. I want these spots to read directly, with no change to what gets parsed or how the rows come out.

The parser handles several record kinds: the firmware download codes, the CPU download and volume variants, the CRC-dependent firmware type, the status block that is appended to the parent archive row, the counter snapshot, and the password bitmaps. For each one it builds a row and sometimes extends the text in column 5, or in a field found with FindField. The same pattern repeats everywhere: a local such as cpuValues, typeTimeValues, typeValues, fwTypeValues or statusValues is set to row.Values or archiveRow.Values, one element is read, a suffix is concatenated, and the result is written back through the local. Every one of these locals holds a reference to the same List<object>, so writing through it and writing to row.Values directly give the same result. The aliases add nothing except something else for the reader to track.

There is no functional bug here. The problem is noise. In the counter branch the literals 4 and 5 are hidden behind oldIndex and newIndex, and there are two separate aliases, currentValues and newValues, for the same list. That layout suggests the writes go to different lists when they do not. In the password loops, `list` is a copy of passwordList's reference, and idText is a temporary that is used only once.

My plan is to index row.Values or archiveRow.Values directly and drop the alias locals. I will keep the named intermediates like cpuText, withTime, withType, withFwType and statusText, because they name what is being built and keep each line short. In the counter case I will write straight to row.Values[4] and row.Values[5], which matches how the rest of the method already fills indices 1 through 3. In the password loops I will keep passwordId, since it documents the offset arithmetic, and add passwordId.ToString() directly to passwordList. I considered a helper that appends a suffix to a cell, but that would add a new name, and the direct form is already short enough.

The order of evaluation needs care. The firmware-type suffixes call br.ReadByte(), and the counter calls velicinadigitdoubleData.GetValue(br) twice. The reads must stay in exactly the same sequence. The old counter value must still be read and stored before the new one, and each suffix must still be computed before the write. I am keeping the statements in their current order, so the stream position is the same at every step. The `?.ToString()` on the existing cell also stays, so a null cell still becomes an empty prefix. The status branch still calls FindField once and uses that same index for both the read and the write.

No other code needs to change. The locals are all method-scoped, so no caller can see them. One thing to check is that suffix, which is declared earlier, is still assigned before each use after the edit. It is, because every branch assigns it right before using it.

For tests, I would pin down the full row contents for each affected record kind using fixed byte inputs. That means the CPU download code with its trailing type byte, the download-CPU path both with and without the optional time and type bytes near endPosition, the CRC flag set and cleared, the status block in both its 4-byte and 2-byte forms appended to the header field, the counter old and new values in columns 4 and 5, and password bitmaps with bits set in both ranges so the id list and its order stay the same. A final stream-position assertion after each record would catch any change in the reads.